The guideline code still casts the result of `LocalizationService.Localize` to string in several places, either with `as string` or with an explicit `(string)` cast. This adds noise and suggests a non-string result is possible. The calls should read as plain string lookups, with the same behaviour.

In the delete-chapter command, `GetConfirmCaption` and `GetConfirmQuestion` pass each `Localize` result through `as string`. They then check for a leading "@", which marks a missing translation, and fall back to English text. As I read it, `Localize` is typed to return string, so the `as string` is a no-op. Once it is dropped, `var` still infers string and `StartsWith` still compiles. A null result would throw on `StartsWith` before and after, so I am not adding a null guard. The existing comment already records that risk.

The same cleanup belongs in the other guideline view models. The pane header getter and the `ElementLinkLabel`/`LinkLabel` fallbacks use `(string)` casts, and an `as ViewModel` cast before `HasWriteAccessKind` is probably redundant too. I am not adding helpers. A test should check that a "@"-prefixed localization still produces the English fallback, and that the question keeps its {0} placeholder.